The printed return includes Schedule T whenever the client has any SCHT rows for the period, even when every amount is zero. The schedule should only go with the form when it actually carries an amount. Otherwise blank Schedule T pages get printed and filed.

Right now FormT is set to "T" whenever the SCHT join with TAXRETURN, filtered on @ClientID and @PeriodID, returns at least one row. Having a row says nothing about content. Schedule T entries are probably saved as rows whether or not the user types anything, so almost every return would carry the schedule. Rows 116 and 207 are a special case: they hold the schedule's rates, not amounts, so their nonzero values would still trigger it.

So I am narrowing the same query instead of checking in code after the fact. It should exclude ORDERID 116 and 207 and require COLUMNA, COLUMNB or COLUMNC to be nonzero. Keeping this in SQL leaves the Rows.Count > 0 test unchanged. A short comment records why those two rows are skipped.

One edge case needs a check: if the columns can be NULL, then "<> 0" is not true for a NULL, so that row counts as empty. That seems right.

Tests should cover three cases. A return with only rates or zero entries gets no "T", and one real amount brings it back. Any page-count assertions in the grouping tests that assumed Schedule T for these clients probably need another look.